The structural model graphics code no longer builds against the current commons and OBBEBEX libraries. Some `using` directives point at namespaces that are gone. A default colour returns null where a real colour value is expected. The view-filter checks use selection-filter names that have since changed. The graphics layer needs to compile again, and opening visibility filtering has to keep working.

In this graphics model class, `GetDefaultColor` returns null, and `DefaultMaterialColor` builds its material from that value. `ApplyViewFilter` compares against `SelectionFilterEnum.Openings`, and the file imports `OBBEBEX.One.Operations` and the Scantlings interfaces namespace. The enum member is now `Opening`, and neither namespace is needed or available any longer. I return `Colors.Undefined` instead of null. That matches how the panel graphics already pass `Colors.Undefined` for "no specific colour", and it avoids a null flowing into the material. Subclasses that override the colour are unaffected.

This belongs to a broader cleanup. The panel graphics switch from `BoundaryCurves` to `Limits` and call `GeometryHelper` directly, and the helpers drop their Scantlings constraint. So I rename the enum member rather than add an alias. I still need to check whether anything treats a null default colour as "unset". A test should confirm that toggling the Opening filter changes visibility and selectability of a cut-out primitive. It should also confirm that primitives without a cut-out still fall through to the base filter.